There is no test today showing that a plain LocalPref keeps level progress across a restart when that progress lives only in PlayerPrefs. A player who saves with key L should see the same level and star count after relaunching. That guarantee should be pinned down so a regression shows up.

Progress handling in the game-flow suite already has coverage. The nearby test checks that (goals, stars) ends up at (1, 4) on the player's stat. I have not confirmed that the persistence path through PlayerPrefs survives a restart. It probably works like this: pressing K advances progress, pressing L saves it, and a fresh LocalPref reads curLevel and curStar back on creation. I still need to check how LocalPref loads its values and whether Relaunch clears scene objects while leaving PlayerPrefs alone.

The test builds the scene with Scene.Build, starts "NewGame", and adds a bare LocalPref on a new GameObject. It presses K then L, releasing each after one frame, then calls Relaunch. Next it creates a second LocalPref and asserts (1, 4) on curLevel and curStar. I use a brand-new component after Relaunch, not the earlier one, so the values can only come from storage. The expected (1, 4) matches the outcome of the existing K-based test, and that consistency is the point.